On the repair (维修) admin page, the login and rank checks run only on the first load. A postback, such as a button click or a grid event, skips them. A denied user also still gets the full page rendered and its event handlers run, with only an alert queued. Every request, postbacks included, should first require a session and an allowed rank, and stop immediately when either is missing.

Right now Page_Load puts the Session["mg"] check, the assignment to mg and the rank test all inside if (!IsPostBack). On a postback none of them run, so mg is never set and the page's event handlers run unchecked. When the rank test fails, it only calls ClientScript.RegisterStartupScript and returns from Page_Load. The rest of the page lifecycle still goes on and the page still renders. The alert and redirect only take effect once the browser runs the script.

I'll move the session check, the mg assignment and the rank test above the IsPostBack branch. Only LsC.SetDepAll and ShowGv stay first-load only. For the denial I'll write the same alert-and-navigate-parent script straight into the response and then call Response.End, so nothing after it runs. The script still has to target window.parent, because the page sits inside a frame. The ys and kq admin pages get the same kind of change, so all three behave alike.

A test should check three things. A postback from a rank that is neither 超级管理员 nor contains 维修管理员 gets the alert and no handler runs. Both allowed ranks still pass on postbacks. The first load still fills ddlDepartment and the grid.